The search over Zadanie for SelectedNumber tracks its result in a boolean named just c, which tells a reader nothing. It should carry a name that says it records whether the number was found, so the lookup reads clearly. Behaviour must stay exactly as it is.

The loop walks z from 0 to CountOfAssociates and sets the flag whenever Zadanie[z, 0] equals SelectedNumber. The comments already explain that the flag answers only one question: does the number appear among the first CountOfAssociates rows. The while loop afterwards, not the for loop, finds the matching row. A single-letter name like c hides that meaning, so I'm renaming it to found. Only its declaration, its assignment and the if test change. The loop bounds, the two z++ increments and the reset of z to 0 on the found path all stay as they are.

I considered breaking out of the for loop early, or keeping the index where it matched. That would only change how z is left on the found path, and the comments say z is reset to 0 there. So this is a pure rename. I should check that c is not used anywhere further down in the method. No new test is needed beyond confirming that lookups behave as before.